The chunk generator code hard-codes the chunk edge length as the literal 10. It appears when chunk positions are turned into column keys, when a chunk's y is scaled to block space, and when the height-cache loop scans a chunk's footprint. The game already has a single chunk-size value, and these spots should follow it, so that a change to chunk size does not leave them wrong without warning. In CreateChunkContent, two local flags have names that say the opposite of what they mean, and a comment has to apologise for it. They should read correctly.

Right now the generator divides world x and z by 10 to build the CPosition2 column key. It multiplies the vertical index by 10 to set p.y. The height-max calculation scans from pChunkPosX and pChunkPosZ up to, but not including, that position plus 10. Each of these assumes the chunk edge is ten blocks. That holds today, but nothing ties it to CChunk.blockAxisSize. The world setup and the plain terrain generator are getting the same treatment, and other code already keys allChunks2D by dividing by CChunk.blockAxisSize. So I will use that constant here too, so all of them agree on one value. Because the constant is 10, behaviour should stay the same: the same keys, the same y offsets, the same loop bounds.

In CreateChunkContent the flag isNotGenerated is true whenever the status is not NotGenerated. That means a save may exist and loading should be tried. isNotProcessed is true whenever the status is not Generated, meaning the generation step still has to run. The comment above them admits the names are backwards. I will rename them to mayHaveSave and needsGenerating and drop the comment, since the names then explain themselves. I will keep the conditions exactly as they are. Both flags can be true at once, for any status other than the two named ones, and that case must still first try a load, then generate. I will not restructure the branches, because a rename is all that is wanted.

Other files still have literal +5 centre offsets that assume a ten-block chunk. Those need a separate look. For tests, I should pin down that column keys, chunk y positions and the cached height max are unchanged for sample chunks. I should also check that each status leads to the same load and generate path as before.